The panel's switch control leaks GDI resources every time it repaints. It creates pens, solid brushes, hatch brushes and a graphics path while drawing its body, its flange and its lamp, and never disposes of them. It only cleans them up when the garbage collector gets to them. On a simulator panel that redraws often, or has many switches, the process's GDI handle count climbs. That can lead to sluggish painting or out-of-resource failures. Painting should release everything it creates, and what appears on screen must not change.

Right now the switch's painting code creates drawing objects inline and lets them go. In the body routine, each Shape.Ellipse and Shape.Rectangle branch constructs a new Pen or SolidBrush for every DrawEllipse, FillEllipse, DrawRectangle or FillRectangle call. That covers the dark-dark outline and fill, the ControlDark and ControlLight rings, and the ControlLightLight highlight. FormFlange does the same for its three rings, its light fill and its pointer bar. ShowLight builds a SolidBrush from ForeColor on every call, and for illuminated lamps it also builds a HatchBrush for the veil. Further up, the main paint routine holds a local path that is never disposed after FormFlange runs. All of these wrap native GDI+ handles, so each repaint leaves handles waiting on finalization.

The cause is simply that nothing owns these objects once the draw call returns. The fix is to give each one a scope. Wherever an object is used once, I wrap it in a using statement around the single call. For the HatchBrush in ShowLight, which is assigned to a Brush local and used once, I add an explicit Dispose after the fill so the existing shape of that block stays intact. The path at the end of the paint routine gets an explicit Dispose after the optional FormFlange call. That is the last use of it in the method.

I considered another approach, suggested by sibling controls that hoist one SolidBrush(ForeColor) to the top of the method and reuse it across branches. It doesn't fit here. The switch uses a different colour, and usually a different pen width, for almost every call, so there is little to share. Caching pens as fields would also have to track SystemColors changes. Scoped using-per-call keeps every colour and width exactly where it is today, which makes the rendering visibly unchanged. The cost of allocating per call is small compared with the leak.

There are a few edge cases. ShowLight is invoked between the body's rings, both before and after offsets, depending on m_pressed. The using scopes close before ShowLight runs, so no disposed object is reused across that call. One thing to watch in the ShowLight branches: the new SolidBrush locals must not reuse the name brush, because the illuminated branch already declares a Brush named brush for the hatch. I name them light. The explicit Dispose calls are not exception-safe the way using is. Since a failed draw call is already exceptional, I accept that to keep the change minimal. Still, wrapping them in using would be equally valid.

The same leak pattern exists across the control library, so related cleanups go alongside this one. The placeholder's paint switches to scoped pens and brushes. The lamp-style control shares one ForeColor brush and disposes its region paths. The base class disposes its components container, the paths behind GetRegion, the parent region after intersecting, and the region that UpdateRegion replaces. Those belong to the same effort, but the switch file only needs its own drawing objects scoped.

A test should render the switch repeatedly in each Shape, pressed and unpressed, illuminated with m_light on and off and also not illuminated, and with the flange on and off. It should check that the process GDI handle count stays flat across many repaints. A pixel comparison of one rendering before and after would pin down that colours, widths and positions are unchanged.